The Gibbs solver class carries some small code noise: a self-assignment of a cost entry that does nothing, a redundant parenthesised constant, and an array sized with a repeated expression where a precomputed size exists. Tidy these up with no change in behaviour, so the setup code is easier to read and review.

While reading the cost setup, I see `cc[n + j] = cc[n + j];` inside the loop that fills `result[n + j] = -b[j]`. It assigns an element to itself and has no effect, so I can drop it. Nearby, `cc` is allocated as `new double[n + m]` even though the method already uses `nm`. Switching to `nm` keeps the sizing consistent with the other arrays, but only if `nm` really equals `n + m` at that point. I need to check where `nm` is assigned before trusting it. `MINIMAL_RELATIVILY_MOVE` also has pointless parentheses around `1e-12`.

None of this should change results. The existing solver tests should pass unchanged. If coverage is thin, a test should compare outputs on a few problems against a recorded baseline, especially one where `m` > 0 so that the slack part of `cc` gets exercised.